When adding a product, a code typed with stray leading or trailing spaces is saved as-is and slips past the duplicate check, so " A01" and "A01" become two separate products. Codes should be treated as the same regardless of surrounding whitespace, preventing near-duplicate entries.

Right now the form's empty checks read txtProductNo.Text trimmed, but the model gets the raw text, and the add-path uniqueness check, IsExitsProNo, also receives the raw txtProductNo.Text. So whitespace is ignored when deciding the field isn't blank, yet it counts when storing and comparing. The fix is to trim once when filling model.商品编号 and pass model.商品编号 to IsExitsProNo, so the stored value and the checked value can never drift apart. I'd rather not trim again inline at the call, since a single source of truth is clearer.

Editing doesn't run the check because txtProductNo is read-only there, but the edit save will now write the trimmed value too. Existing rows saved with spaces probably need a look, since a trimmed lookup may not match them. A test should add "A01", then try " A01 " and expect it to be refused as a duplicate, and confirm the stored code has no padding.